The mail-building code that turns plain text, HTML, images and attachments into a MIME message is hard to read and hard to maintain. Its members and base-class helpers have short, unclear names: one-letter fields and methods, and one method whose name says "file" when it sets message text. Some calls only make sense through casts to a base type. I want every one of these to have a name that says what it does, applied the same way in every subclass and every caller, so the code can be reviewed safely. Message output and error behaviour must not change.

Right now the message-build routine reads almost entirely through members whose names explain nothing. The shared empty array is `ClientContext.f`. The lock object is `im` and the charset encoder is `a`. The per-direction progress table used in `HandleTransfer` is `oi`. Attaching the temp file's path is `d(...)` and reporting a non-fatal error is `C(exception)`. Worse, the cleanup block calls `((ISslSettings)this).C()` and then `((ClientContext)this).C()`. These are two different operations that share one name and can only be told apart by the cast. `SetMessageFile` is also misleading. Every call site passes it a string of body text, such as the plain text or the "This is a message encoded in MIME format." preamble, and it pairs with `GetMessageText`, so the name should say text.

The cause is only naming. The logic is sound, but anyone touching partCount handling, the multipart/alternative branch, or the temp-file versus in-memory output path has to decode what each call does first. That is where mistakes would creep in, so I want the names to carry the meaning: `EmptyBytes`, `syncRoot`, `codec`, `transferProgress`, `SetAttachedFile`, `ReportError`, `SetMessageText`. The two cleanup calls become `EndAction` and `ThrowPendingError`, and the casts go away.

I am renaming these where they are declared and not adding local wrappers or aliases in this class. A wrapper would leave the cryptic names alive in the base types, and the sibling senders would keep using them. The same members appear in the MIME session class, the SMTP-style sender and the IMAP client. That code uses `bv`, `by`, `bX`, `bG`, `oj`, `ld`, `F`, `V`, `e`, `g`, `oc`, `M` and `Ls`, and those need the same treatment: line end, line limit, buffer size, remote port, default port, the Kerberos flag, send-and-receive, the last reply, the raw send, the attached stream and file, and the buffer size getter. Overrides have to move together, because a renamed base virtual with a stale override would fail to compile. That means `HandleCode` becomes `SetAuthMechanism`, and the IMAP override of `r` becomes `SetCodePageMode`, with its parameter renamed from the misleading `authMechanism` to `mode`. The IMAP `FetchPart` call used for part headers becomes `FetchPartHeaders`. I will search the rest of the project for any remaining references, since more files than these depend on the base class.

The rename must keep every call's meaning. I need to be careful where the old single-letter names were overloaded. In the cleanup here, the cast-based `C()` calls run in the same order as before, `EndAction` then `ThrowPendingError`, still inside `lock (syncRoot)` after `currentAction = 0`. In the sender's `finally`, the parameterless `C()` resolves to a different member, and it needs its own correct name (`BeginAction` there). I must not collapse it into the same target just because the letter matched. The busy check still raises 166 with "Busy performing current action." The failed temp-file delete still reports 304 with the file name.

Message assembly itself should not change. A single part with no HTML still writes the plain text directly. The HTML case still builds two parts, with the charset parameter added only when `codec.GetCharset()` is non-empty. Other multipart cases still choose encoding 0 or 1 from the charset and fall back to the empty byte array when `plainText` is null. The in-memory path still appends the Latin-1 decoding of the output stream to the message text.

For tests, a clean build is the first gate. After that I want output comparisons for plain-only, plain-plus-HTML, and plain-with-attachment messages, on both the temp-file and memory paths, checking headers and body byte for byte. I also want a test that the temp file is deleted, that a delete failure surfaces as error 304, and that a second action during a build still raises 166.